The member on format objects (paragraph, character, row and cache formats) that holds their list of stored property entries has an unclear name, c_CUW. It is used throughout the document writer, the DOCX reader, the chunk writer and the paragraph format mapper, and at every use it is hard to tell that it is the raw property list being checked, cleared or copied. The member should get a name that says what it holds, used the same way everywhere. Document output and reading must not change.

Today every format type reaches its list of property entries through c_CUW. Callers use it in a few set ways. They clear it with c_KXB, as in ProcessTable before and after each table and per cell. They test for an entry with c_S3W or c_OF0. They index it by code, for example 29801 in CopyRowProperty and 17931 for list ids. They add entries with c_JEC or drop them with c_K4W. They also iterate it while merging the document defaults into the Normal style. None of these call sites shows from the name that it works on the raw property list and not on some higher-level format state. That is the whole problem. There is no bug in behaviour, only a name that hides intent in code that is already dense with opaque identifiers.

I plan a straight rename to PropertySprms. The element type is c_Y5A and the collection used elsewhere is SprmList, so the new name matches the type it refers to. Readers can then see that calls like PropertySprms.c_KXB() reset pending formatting entries.

The code suggests another route: add a second, well-named property that forwards to c_CUW and leave the old one in place. I reject it. It would leave two names for the same storage, and the mapper already assigns the list directly. With an alias, a later reader could not tell whether a getter and a setter touch the same field. One name everywhere is cleaner, and every use is inside the project.

The rename has to reach the declaration on the format base type, which I still need to look at, and every use of it. In this file that means the section writer, run and table processing, ProcessRowFormat, CopyRowProperty, style processing, merging defaults into Normal, and list style setup. Elsewhere it means DocxDocumentReader's character and paragraph property readers, WordChunkWriter's form field and symbol handling, the paragraph writer that handles header and footer flags, and ParagraphFormatMapper, including its direct assignment in ReadParagraphFormat. I should also look for any string-based or reflection-based reference to the old name, because the compiler would not catch those.

The null handling has to stay exactly as it is. Several sites treat a null list as "no stored properties". ProcessRowFormat sends such rows to ApplyTableRowFormat. The Normal style merge treats null or Count == 0 as empty and copies the defaults whole with c_MMW. The DOCX reader only adds the 10883 or 9828 marker when entries existed before reading. WriteFormat creates a new SprmList when the list is null. Each of these checks has to move to the new name unchanged, with no implied lazy creation, or rows and styles would take other paths.

For tests, the build itself catches any missed compiled reference. Beyond that, round-trip tests should produce the same output as before. The cases that matter are a table with nested cells, rows with and without stored row properties, a Normal style with an empty versus a partly filled paragraph and character format, a paragraph style linked to a list so the 17931 entry is set, and a DOCX file whose formats already hold entries before reading, which exercises the preserved 51849 and 50799 entries.